The FF912 control GUI code is full of misspelled identifiers, such as LabelBroacast, SetTootips, ILastValueSinchronizable, dataReseiver and the "Locasiation" region. They make the code harder to search and read. Correct the spellings throughout without changing any behaviour.

This file holds the column collection for the header. It forwards label text to each column's LabelBroacast property when the meaning is Broadcast. Its SetTootips method applies tooltip text per ParameterMeaning. Both names are misspelled, and the same kind of typo shows up in neighbouring classes: the ILastValueSinchronizable interface, the HeaderColumn caption constant, SimulationRow's cell_OnBitAssignmentChaged handler and seperatingPanel local, and the dataReseiver parameter. I want to fix them all together so one name is never half-renamed across files.

Renaming LabelBroacast to LabelBroadcast here requires the matching property rename in HeaderColumn. Renaming SetTootips to SetTooltips requires updating its callers in SetDefaultTexts. The interface rename touches every implementer and every cast, including explicit interface members like IsDirty and Synchronize. These members look internal, so no outside callers should break, but I still need to check for reflection or designer references. A clean build is the real test, and the existing behaviour tests should pass unchanged.